Two faults show up when a conversion task runs. Once conversion starts, the task reports "suspension requested" to the vault instead of "running". Deleting an old output file also fails when its folder does not exist. The task should show as running, and a missing output should not cause an error.

Right after StartConvertApplication succeeds, and before the loop over ppoData, the code calls m_taskInstance.SetStatus with EdmTaskStat_SuspensionRequested. That tells the task host the user asked to suspend, which is wrong because the files are still being processed. The correct value is EdmTaskStat_Running. The test that records run.Statuses currently expects Running, SuspensionRequested, DoneFailed. It has to expect Running, Running, DoneFailed, with the final failed status unchanged.

The delete helper clears attributes through FileAttributeManager.RemoveAllAttributes and then calls File.Delete, on the belief (stated in its comment) that File.Delete tolerates a missing file. That holds when only the file is missing, but it throws when the containing folder does not exist. I will guard the delete with File.Exists and correct the comment. The attribute call still runs first, so I should check that it copes with a missing path. A test should delete an output whose directory does not exist and expect success with an empty errorMessage.